Two tests in JobsTests pass even when the behaviour they check is broken. The swing-rotation check after "run 4" accepts almost any angle. The house-ad test can pass on a leftover ad number instead of a fresh pick. Both should fail when the behaviour breaks.

In the gate test, after "board" runs for 4, the swing's rotation is compared with Quaternion.Euler(140, 0, 0) and may be anywhere from 0 to 130 degrees away. That is far too loose to show that the swing actually reached its target. I want to tighten the bound to 5 degrees, in line with the 0 to 15 tolerance already used on the gate. If the swing settles a little short of 140, this will expose it. That is the point of the test, so I will not loosen the bound again to get it passing.

In HouseAd_PicksAPromotedGameAndOpensItsPage, RandomAd.AdNumber is probably static and may still hold a valid value from an earlier test. In that case, the 0 to 7 range check proves nothing about a new pick. Play.Start accepts a prefs callback, so I will use it to set AdNumber to -1 before startup. The range assertion can then pass only if the ad is really chosen during this run. Clearing it inside each test that depends on it is simpler than adding teardown for the shared state.